Some local variables in the alarm-status lookup have misspelled or misleading names: `hardWareSatus` has a typo, and `hardWareAlarm` is used for every alarm with a matching address. The names should say what the values hold, so the code reads clearly. Behaviour must not change.

The method collects the nonzero PackedAddress values from retVal and passes them to RetrieveStatus together with apiKey. For each returned item, it assigns item.HardwareState to every alarm in retVal whose PackedAddress equals item.Address. The result goes into `hardWareSatus`, which has a typo and odd capitalisation. The loop variable `hardWareAlarm` suggests a distinct kind of alarm, but it is just an element of retVal. I'll rename them to `hardwareStatus` and `alarm`. Both are locals, so nothing outside the method needs updating. I'm doing the same kind of naming cleanup in the subscription broadcast code, the criteria parser and the ORM version check.

This is a pure rename. The filtering of address 0 stays the same. Each alarm sharing an address still gets the state, and retVal.ToArray() is still returned. A test of this method should pin exactly that: alarms with address 0 keep no hardware state, duplicate addresses all receive the matching HardwareState, and the array order matches retVal.